This test has its own copy of the wait-for-job loop. That copy judges completion by `JobStatus.IsRunning` instead of the real-running check the shared test helper uses. The test should wait for the job in the same way as the other core tests, while still checking its own manager. Otherwise it may assert before the job is really done.

After `manager.ForceStart(job)`, the test polls every 20 ms for up to 30 seconds. It keeps polling while `job.JobStatus.IsRunning` or `manager.RunningJob` is set. `CoreTests.WaitForEnd` does the same polling but checks `job.GetIsJobRealRunning()` instead. That is probably the more reliable signal now that `ForceStart` queues a job behind a running one. However, the helper is tied to the static `Manager`, while this test builds its own `UIJobManager`. I could just swap the condition inside the local loop, but that keeps two copies of the wait logic that can drift apart again.

Instead I will give `WaitForEnd` an optional `manager` parameter that falls back to `Manager` when it is null. Existing callers then behave as before, and this test can pass its own manager. Once the loop is gone, `Thread.Sleep` is probably the only use of `System.Threading` in this file, so I can drop that using, but I need to confirm nothing else in the file needs it. The test should still show that the job ends with `ErrorCode.Common_None` and that `a.bin` lands under the OneDrive account's `Docs/docs` folder.